When a USB device's VID or PID has never been configured (is null), asking whether the device is detected throws an exception instead of answering. Detection should simply report "not detected" in that case, so callers that poll for devices don't crash over missing configuration.

IsDeviceDetected feeds _vid and _pid straight into uint.Parse with AllowHexSpecifier, then calls Usb.Usb.GetUsbDevice and reports detection when the returned propertiesList is non-empty. The existing comment already admits that a null or non-hex value throws here rather than returning false. A null string makes uint.Parse throw, so an unconfigured device turns a yes/no query into an exception the caller probably doesn't expect. I'll return false up front when either _vid or _pid is null. That is the case that plainly means "not configured", and nothing sensible can be detected without both IDs.

I'm deliberately leaving non-hex text alone. Switching to uint.TryParse would also swallow malformed configuration, and malformed text is a real error that should stay loud. The comment needs updating so it only mentions non-hex values throwing. Tests should pin down false for a null VID, false for a null PID, and false for both null, with no exception. Valid hex such as "1A2B" should still parse as 0x1A2B.